When the scene is built, the gift screen's grid gets no scroll view above it, so the gift list cannot scroll the way it does in the game. A grid that sits inside a scroll view should get a parent that carries the components it expects.

Today `Put` handles two kinds of fact. It gives a `Place` fact its collider and, when it is held, a kinematic body, and it gives a `Pegs` fact children at set places. Nothing can say that an object's parent has to carry certain components. `GiftScreen.grid` is an example: its parent needs a `UIScrollView`, and the parent made for it is bare. The code that works the grid probably looks for that parent. I will add a fact to SceneFacts that lists component types. `Put` will then add each listed type to the gameObject of `g.transform.parent`. A fact carrying a type list fits the way SceneFacts already describes objects. It is better than special-casing the gift screen in the loader.

One edge case: the branch assumes `g` has a parent. An object made at the root would throw there, so I need to check that fields with this fact always get one. It also adds components without checking whether they are already there, so the same parent should not receive the fact twice. A test should check that the gift grid's parent carries a `UIScrollView` after loading.